Callers across the project refer to workstation kinds by names this enum lacks, such as DataServer, CashDesk, Cashdesk, CASH, SAManager and ProcessingCashDesk, and they also need head office, kiosk and self-service kinds. Those names should resolve to the existing kinds with their existing numbers so stored values stay compatible.

The enum currently ends at RemoteInputDeviceServer = 17 and has only the original members: lowercase names like dataServer, cashDesk, salesArea and pCashDesk, plus printServer, SAMRequestService and WebServer. Code elsewhere uses other spellings for the same kinds, and a few kinds have no member at all. Mapping names in each caller or renaming the existing members would break stored numbers and any code already using the lowercase names. So I'll add HeadOffice, Kiosk and SelfService as 18, 19 and 20, and make every alias equal to an existing member (DataServer = dataServer, the cashDesk variants, SAManager = salesArea, ProcessingCashDesk = pCashDesk) so no numbers move.

Aliases mean Enum.ToString and GetName on a shared value can return any of the names, and Enum.Parse will accept all of them, so anything that depends on round-tripping names needs a look. The role, operation, document and DB-type enums get the same treatment. A test should check that each alias equals its target value, that the new kinds are 18–20, and that parsing any alias gives back the original kind.